Parts of the Sftp code still call helpers with opaque names such as ByteUtil._80, LocalFileInfo._Ut and TransferStream._lEA. Readers cannot tell what they do. These calls should use readable, descriptive names so the multi-part file reader is easy to follow and maintain. Behaviour must stay the same.

This reader opens the next numbered part file. It builds the name by splicing the zero-padded cycle index into the file name. It uses ByteUtil._80 for the leading slice and ByteUtil._fyb for the tail. Then it asks LocalFileInfo._Ut whether the file exists. Then it wraps a LocalFileReader through TransferStream._lEA and _4Xc. Going by their use, _80 takes a (string, start, end) substring, _Ut is an existence check, and _lEA adapts the reader to a stream. I am renaming these to Substring, Exists and AsStream. This is a pure rename, not a rewrite into framework calls. The helpers may have quirks, such as how out-of-range bounds are handled, that I should not disturb.

Every call site across the project has to move together, or the build breaks. The matching writer uses the same three, and other files use Substring. _fyb and _4Xc keep their names for now. Tests should pin down that part file names and the existence check behave exactly as before, including the first-open missing-file case.